The cluster-size chip code in the format options keeps extra locals that only repeat other values: a copy of the clash flag, and a copy of the loop value taken before the click handler captures it. This clutter hides what the chip really depends on. I want it simpler, with each chip still disabled, tooltipped and clickable exactly as it is today.

Each cluster-size value v gets a chip. `clash` marks sizes the chosen file system cannot use. `dim` is only a second name for `clash`, and it feeds both the disabled flag and the choice between `clashTip` and `say` for the tooltip. `cv` is a copy of `v` made so the click lambda captures a stable value, as its comment says. Neither local adds any meaning. I will pass `clash` to PChip directly and have the lambda set `sp.Cluster = v`. The same kind of cleanup fits in the nearby dialog and drive-card code, where a variable is declared first and assigned on a later line.

The copy into `cv` is harmless, but it is only redundant if `v` is a fresh variable on each pass. With a C# foreach that holds. With a for loop that mutates a shared counter, every chip would set the final value. So I have to check the loop header before I drop `cv`. A test should click several chips and confirm that each one sets its own cluster size. It should also confirm that clashing sizes, such as FAT32 above 65536, stay disabled and show the clash tooltip.